The museum test only goes as far as an artifact's page inside a kind: the reward, the pieces needed (shown as none of the 3 owned), the claims left and the Claim button. Nothing checks the step a player actually cares about, which is opening an artifact's claim and claiming it. We want the test to cover that. The player should own the three pieces, open the claim pop-up from the artifact's row, see the owned count with the Claim button below it, and claim. The reward should then reach both the client's items and the server's saved state, and the pieces should be used up.

Today the test sets up a museum with one artifact, 701, in category 4401. It needs three of piece 4301, gives one 4401 and allows two claims. The test opens building 20, taps the kind's row and checks the ArtifactDetailScrollView for "X 1", " 0/3" and "Claims left: 2". It also checks that the Claim button sits on screen between 210 and 960. The player owns no pieces, so the claim path can't be exercised at all. The host's layout comment lists the museum's kinds and artifacts but not an artifact's claim. The ArtifactPopup probably still needs its own placement in the host's Layout switch before a tap can land on anything real.

I'll give the player the pieces in the same server edit that installs the museum data. I'll use GameServer.City.AddItem on the seed of the player keyed by Datas.instance().tvuid(), adding three of 4301. The page should then read " 3/3" instead of " 0/3". The Claim button on the page could be clicked directly, but the pop-up is the flow I want covered. So I'll tap the row itself, in the Claim button's column and a little under the "Claims left: 2" label, rather than on the button. Then I'll wait for MenuMgr's current menu to become an ArtifactPopup.

Inside the pop-up I'll assert that "Owned:3/3" is on screen. I'll also assert that the pop-up's Claim button starts below that label's bottom edge, because the button is supposed to sit under the piece's row and overlap is the likely layout mistake. Clicking Claim has to go through the server. So I'll wait until MyItems reports one 4401, and then check that 4301 has dropped to zero, so the pieces are really consumed and not merely checked. Last, I'll read the server state and check that the seed's items hold i4401 equal to 1. That confirms the claim was persisted and not just applied on the client.

Edge cases: "Claim" appears both on the page and in the pop-up. By the time I look it up the pop-up is the current menu, so GUIRecorder.Find should return the pop-up's button, but it's worth confirming that it doesn't pick up a stale entry. RethrowExceptions stays on, so a layout error in the pop-up will fail the test loudly. The host's Layout comment should be updated to mention an artifact's claim alongside the kinds and artifacts.